The expedition screen shows no countdown, so players cannot see how long they have left. Also, when a multi-phase event moves from one phase to the next while the app is in the background, the events hub does not reliably reflect the change on return. The hub should show the current phase, keep the star progress already earned, and drop any "future phase" entry that has since opened.

After engaging, the expedition screen shows the dispute title, but players have nothing that tells them how much time the expedition has left. I want a timer on that screen that starts at the full duration and counts down. Right after engaging, it should read "59m 59s". The phased event has a related problem. The hub probably works out which phase is active only once, so the state goes stale when the app sits in the background past a phase boundary. Phase state should be recomputed from the current time whenever the hub opens, and also when the app comes back to the foreground. Caching a phase index at startup is what I want to avoid.

Collected stars have to survive the phase switch, and the future-phase prefab must not appear once no later phase is left. The test should pin down the initial timer text. Then, after a long wait and a background cycle, it should check that the hub reads "Phase 2 of 2 ends in", still shows "1/3" stars, and has no futurePhasePrefab.